The helpers that report where a player appears in a team's lines, both the descriptive string (such as "L-1C, ") and the count of slots, no longer build. They refer to the forward slots of a line by a member name that the line data does not seem to have. The same code exists for the pro team and the farm team. The project needs to compile again. A player placed at center, left wing or right wing on any of the four lines should be reported and counted exactly as before, together with the defence pairs.

Two functions in this module go through the four lines of a team's line setup. The first is PlayOnLineString, which builds a label. The second is PlayOnLineInteger, which counts how many slots a given player number fills. Each function has one branch for the pro team, udtTeam(intTeam).udtLine(intLineSelect), and one for the farm team, udtTeam(intTeam).udtFarm.udtLine(intLineSelect). Inside each With block, a loop over srt from 1 to 4 checks three forward positions through .intForward(srt, 1..3), mapped to C, LW and RW. It then checks the two defence positions through .intNormalDuo(srt, 1..2).

The forward check is the problem. The defence pair is already read through intNormalDuo, and intForward does not fit that naming. The line structure probably stores the forward trio as intNormalTrio, next to intNormalDuo, and has no intForward member, so all four blocks fail to compile. The other files changing at the same time point the same way: field and enum references are being brought in line with the names the shared types actually declare. Examples are booPos(1..4) in place of C/LW/RW/D or booForward, lngSalary in place of Salary, and the renamed InputType members. Before I commit I still need to open the line structure declaration and confirm that intNormalTrio exists and is indexed (line, position) with positions 1 to 3.

I could instead rename the structure member to intForward, or add a second member under that name. I am not doing that. A structure member is stored data, so a second member would mean a second array that nothing fills in. Renaming the member would probably break every other place that already uses intNormalTrio, such as the line editor and the simulation or file code, and it would be out of step with intNormalDuo. The smaller and more consistent fix is to make these four readers use the name the type already defines.

The behaviour must not change beyond compiling. The index meaning stays the same: 1 is center, 2 is left wing, 3 is right wing. The output strings stay "L-" & srt & "C, " and the matching LW and RW forms. The counting function still adds 1 for each matching slot. Pro and farm need the same treatment, because the code is duplicated and fixing only one branch would leave the build broken. I also want to leave the other slot checks in these functions alone, such as the defence-pair handling described in the comment about the shared "D" label. This change is only about the forward member name.

There are some edge cases to keep in mind. If a player number appears in more than one forward slot on the same line, it is listed and counted once per slot, and that stays true. The bounds of the loop and the position indices do not change. This only works if intNormalTrio has at least four lines and three positions with 1-based access as used here, and that is what I need to check in the declaration. If the structure were zero-based or differently sized, the same loop would raise an out-of-range error at run time. I should also search the project for any remaining .intForward( references on line structures, because a miss elsewhere would keep the build failing.

For tests, I would build a team line set with a known player at line 2 left wing and line 4 center on the pro side. PlayOnLineString should then contain "L-2LW, " and "L-4C, ", and PlayOnLineInteger should return 2. I would repeat the same case through the farm branch. A player who is on no line should give an empty string and zero. A player placed in both a forward and a defence slot should be counted in both.